The free-reward buttons (free gem, free battery, free random item) never pay out. Every press of one of these buttons tells the player to check the network and gives nothing, because the game never actually plays a rewarded video. We need the rewarded video to come from the ad network. A video watched to the end should give its box's reward. A video that is not shown should still give the "check the network" message in front of that box. The interstitial after a cleared stage can stay skipped for now.

Right now ShowAd in Mng_Advertise logs that no ad network exists and then shows the CheckNetwork message box. It places the box at the callbackTarget's z minus 10, or at -130 when there is no target. The reward box never hears back, so the free rewards are dead. Nothing is wrong in the reward boxes themselves. The problem is that no video is ever requested.

I'll call AdColony.ShowVideoAd with the placement and a callback that takes a watched flag. If the video was watched, I send Callback_EndMotion to the callback target with DontRequireReceiver and let the box pay out the way it already does, so Mng_Advertise knows nothing about rewards. If it wasn't watched, I keep the current message-box path with the same z rule.

The tricky part is a null callbackTarget, which means the ad box is found by its type. The reply arrives later, so I resolve the target up front with FindObjectOfType(MessageBox_Advertise) and capture it in the closure. The reply then goes to the box that was open when the ad was asked for. If no such box exists, the reward message has nowhere to go and is dropped. A failure message still appears at -130. I should also check that callers passing a transform actually have a Callback_EndMotion that pays, and that the box can't be closed and destroyed while the video plays. In that case Unity's null check on the captured transform should make the send a no-op, but it deserves a look. The interstitial stays skipped, and the class summary needs rewording.

Tests should cover three things. A watched video sends exactly one Callback_EndMotion to the right box. An unwatched one shows CheckNetwork at the expected z and gives no reward. A null target gets resolved to the open MessageBox_Advertise.